A few spots in the device view code that push app-profile changes to the manager carry casts that add nothing. One is an explicit cast to string on the task class when it falls back for a gesture action's Id. Others are ushort casts on the feature numbers 0x1b04 and 0x2150 passed to the feature-settings call. These casts make the code look as though a conversion matters when it does not. I want them gone, with the same values still sent and the same Id still chosen.

When the thumbwheel gesture action is rebuilt, its Id comes from the default action groups. It takes the Id of the first group that has an action whose TaskId matches the device task. If no group matches, it falls back to deviceTask.TaskClass, cast to string. Later, when all control IDs or the thumbwheel task have been reassigned, PostToMgr.SendFeatureSettingsChange runs with the feature number 0x1b04 or 0x2150, each cast to ushort, once in the branch without a guid and once in the branch with one.

For the Id, the cast only drops cleanly if TaskClass is already a string. If it were some other type with a conversion, the null-coalescing expression would stop compiling or would pick a different result type. So before editing I need to check what TaskClass is declared as. For the feature numbers, both 0x1b04 and 0x2150 are constant ints that fit in a ushort, so C# converts them implicitly when the parameter is ushort. I still need to check the overloads of SendFeatureSettingsChange. If one of them takes an int in that slot, removing the cast could quietly bind the call to a different overload, and that would change behaviour. I also want to confirm the third argument, 0x0000, keeps resolving the same way with and without the guid.

I am not reworking the LINQ query or the branch structure, because the aim is to remove noise and nothing else. There is no new behaviour to test beyond what exists now. Existing tests, or a quick check, should confirm that both branches send the same feature IDs and that the fallback Id still equals the task class.